The shared CAD command code always writes its prompts and status text to the editor form's command-line label. This includes tool prompts, "select objects first" warnings, measured lengths, and zoom messages. The yardage window now runs the same zoom and layout commands from its own toolbar, so its messages go to the editor's label instead of the window the user is working in. Prompts should appear in the command line of whichever form is driving the CAD control. The editor should keep behaving exactly as it does now.

Right now every prompt in the command module goes through frmEdit.lblCmdLine. That covers the line, arc, trim, mirror, rotate, scale, copy and notch prompts, the clear-after-delete, and CheckForSelected's "Please select object(s) first and then choose the tool." It also covers the length and object readouts when the selection changes, and every branch of ProcessZoomCommands. The same hardcoded reference shows up in the mouse-event module and the docker-event module. For as long as the editor was the only host of the CAD control, that was harmless.

The yardage form now wires btnZoomAll, btnZoomIn, btnZoomOut, btnZoomWindow and btnZoomSelected to ProcessZoomCommands. Its layout buttons set glCurrUserTool and call TrackUndo, and that probably ends up in this same command dispatch. So a Zoom Window started from the yardage form writes "Zoom Window (ZW): CLICK and drag the mouse to place first corner of zoom window." to the editor's label. If the editor isn't open, the VB default instance of frmEdit is probably created behind the scenes just to hold that text. Either way the user never sees the prompt that tells them what to click next.

I want these modules to stop naming a form at all. Every write goes through a single lblCmdLine reference that the hosting form points at its own label when it takes over the CAD control. I could pass the label into each routine instead. That would mean changing the signatures of ProcessZoomCommands, CheckForSelected, the selection-change handler and many mouse and docker handlers, and every caller would have to thread the label through. Another option is a copy of the command modules per form, which doubles the code for no gain. A shared reference keeps each call site a one-token edit and leaves all the message text and branching untouched. How that reference is declared and when each form assigns it still needs a careful look. It has to be set before any command can run, and reset when focus moves back to the editor.

Some edge cases follow from that. If nothing has assigned the reference yet, every write becomes a null dereference. The selection-length code sits inside a Try with a Catch, but CheckForSelected and the zoom Select Case have no local handler in these lines. So the reference has to be valid from the first moment a form shows the CAD control. The zoom logic itself stays as it is: 2273 keeps glCurrZoomTool set and always writes its prompt. 2270, 2271, 2272, 2274 and 2277 reset it and clear the line only when glCurrUserTool = 0, so a running tool's prompt survives a zoom. Text selection still replaces the accumulated message instead of appending to it.

The same substitution has to happen in the mouse-event module and the docker-event module. If one of them is missed, half a tool's prompts land in the wrong form. That would be worse than the current behaviour, because it is inconsistent. After this I'll search the project for any remaining frmEdit.lblCmdLine.

A test should open the yardage window without the editor, press Zoom Window, and check that the prompt appears in the yardage form's label and that no editor instance is created. It should press Zoom All during an active tool and confirm the tool prompt stays. With nothing selected, a tool that needs a selection should produce the warning in the active form. It should also return to the editor and confirm its prompts land in its own label again.